After a villian enemy is deactivated and then brought back through the respawn reset, it no longer walks toward the player. It should resume chasing, with leftward velocity when the player is on its left, just as a freshly spawned one does. Otherwise enemies that respawn just stand still.

In the combat walker test, the villian spawned to the right of the player ends up with negative x velocity after a couple of steps, like the other walkers. The trouble shows up when it goes through the respawn path: the GameObject is deactivated, reactivated, and ResetonRespawn.ResetObject is called. Probably the villian's movement state is set up once, in Start or a coroutine or a cached flag, and that state is lost when the object is disabled. Reactivation and the reset do not restart it, so the enemy no longer moves. I still need to check how ResetonRespawn restores fields and whether the villian script relies on a coroutine that stops on disable.

The fix belongs in the villian or reset code, so that re-enabling plus ResetObject brings back the chase behavior. Deleting and re-instantiating the enemy would avoid the problem but would skip the respawn path entirely. The test should add ResetonRespawn to the villian, go through one disable and enable cycle with ResetObject, step twice, and assert that velocity.x is below zero again.